The recent-projects submenu on the main window has no test. I want one that checks two things. It should list only the six most recently used projects, newest first, numbered "1 - Name" and so on. Choosing an entry should open that project and move it to the top. That way a regression in this everyday path gets caught.

The project tests already drive MainForm through App.Open with a starting project and reach menu items by name through App.MenuItem. Nothing exercises "recentprojectsmenuitem" yet. I create seven projects in total. P1 comes from App.Open, and P2 to P7 come from clicking newToolStripButton while Ui.Answer supplies each name. That gives one more project than the six entries I expect, so P1 should drop off. I compare the full list of item texts so that both the order and the "n - Name" numbering are fixed.

Then I click the third entry, P5, with Ui.Click rather than PerformClick on a menu item, to match the other tests. I assert that lblProjectName shows P5. I also assert that the rebuilt submenu's first entry is now "1 - P5". I look the submenu up again rather than reusing the old collection, in case the items are recreated. As usual, App.Close ends the test.